Acquiring the lock file does not detect an active holder on Linux or macOS. The code relies on deletion failing when another process has the file open, but off Windows an open file can be deleted, so a second process silently takes the lock. It should fail with a clear error naming the holder, as it does on Windows.

Today the acquire path checks whether _file exists and then calls System.IO.File.Delete. If that throws an IOException, another process is assumed to hold the lock. That only works on Windows, where an open file cannot be deleted. On Unix-like systems the delete succeeds even while the holder still has the file open, so two processes can both believe they own the lock. The lock file apparently records a "ProcessId: " line, which I can read to find the holder. Before deleting, and only when the platform is not Win32NT, I'll open the file with FileShare.ReadWrite | FileShare.Delete so an open handle elsewhere doesn't block the read. I'll take the id from that line and treat the lock as held if the id isn't our own and Process.GetProcessById finds it.

The edge cases are these. A holder that has exited makes GetProcessById throw ArgumentException, which I catch and treat as stale. A missing line also counts as not held. Our own id is never treated as a conflict. int.Parse can throw FormatException on a corrupt line, and that escapes today, which probably deserves a look. When the lock is held I throw an IOException whose message uses FileUtil.DescribeWhoIsLocking. This check is still open to a race between the read and the delete. A test on a non-Windows runner should write a lock file naming a live other process and expect the exception. A second test should name a dead pid and expect the lock to be acquired.